The availability blocking code in the controls sets asset availability status with an enum member name that does not match the StatusValues enum as defined elsewhere, so it does not build. The blocked status needs to use the real enum member so the project compiles again and blocking keeps working.

When an availability period is split around a blocked range, both branches (start after from, and the else case) set avail.StatusEnum to StatusValues.NotAvailable and then fire UpdateAssetAvailabilityAsync2. Across the project, code refers to StatusValues members such as NotAvailable, Deleted, Closed, Archived and STATUS_ACTIVE. These look like names that probably do not exist on the actual enum, whose members use the sv prefix: svNormal, svArchive, svDeleted, svReadOnly, svLocked. For "blocked", svLocked is the matching meaning, so I use it in both branches. I am not adding an alias member to the enum, because other call sites are being moved to the sv names as well.

Nothing else in this method changes. The date comparisons and the end < until handling stay as they are, and the update call stays fire-and-forget. Other files also need the same renaming, and some need the fully qualified Common.SearchCompare. A test should check that after blocking, the persisted availability carries svLocked.